Saving a sensor calibration to CSV currently produces no content at all, because the serializer's Serialize for an ISensorCalibration yields nothing. A calibration saved to disk therefore cannot be loaded back. The file should contain the name, the start time, the column header, a blank separator line, and one row per calibration frame with its index and elapsed seconds. Reading that file back should give the same frames, so calibrations survive a save/load round trip.

SensorCalibrationCsvSerializer.Serialize(ISensorCalibration) is an empty iterator. The row-building logic already exists in a separate body of code that emits the "##Calibration set" and "##Sensor calibration" sections. The sensor part writes Name, Start time, and a header of "Index", "dt(s)" plus the frame header from GetHeader, then an empty line, then one row per frame. dt is the tick difference from the first frame divided by 1e7, so the first frame's dt is 0. That code calls _csvWriter and _csvSerializer, which probably are not the fields of this serializer, whose fields are named writer and serializer. Rather than copying the logic into the empty method or adding a second pair of writer fields, I'll make the class partial so that code becomes part of it and uses the existing writer and serializer. The ISensorCalibration overload then forwards to the object-typed Serialize, and casting to object picks that overload instead of recursing. I still need to check that the object overload dispatches correctly for sensor calibrations and calibration sets, and that the early yield break on its guard condition still applies.

A test should save a small three-frame calibration to a temp file, reopen it, and assert the following. The name comes from the file name. The frame count matches. Each frame's array, Psi, Type, Scale and TimeStamp match, which also checks that the dt values reconstruct the timestamps.